The WPF grid cell code no longer matches the core library's enums. The entity-state value for a newly created row and the selection-state values for the IsSelected column have been renamed, so the cell no longer builds. Once it builds again, it must still recognise a new, not-yet-saved row and still toggle a row's selection when the select cell is clicked. Behaviour should stay exactly as it is today.

The cell code checks `EntityState.New` in two places. One is the property that reports whether the bound `IUpdatableEntity` is a new row. The other is the end-of-edit path, where a new row is flagged as a detached item. The mouse-down handler for the select column starts from `TempTableColumnIsSelected.NotSelected`. If the parsed value is `Selected`, it writes `NotSelected` back; otherwise it writes `Selected`. The core enums now call these members `EntityState.Added` and `TempTableColumnIsSelected.Unselected`, and the neighbouring code uses `PartiallySelected` where it used `Mixed`. So these references have to follow the new names.

I am renaming the references rather than adding alias members to the enums. Aliases would leave two names for one state, and code that switches on the value would get harder to read. The meaning stays the same: `Added` is the old "new" state, and `Unselected` is the old "not selected". The three-state toggle therefore behaves as before. `Selected` flips to `Unselected`, and any other parsed state, including partial selection, becomes `Selected`. I am also dropping the `Pellarex.EstroAF.WPF.Core.Evaluators` using. Probably nothing in this file still needs it, but I should confirm that the build stays clean without it.

Other WPF files reference the same members and need the same renames. I still need to search the rest of the project for leftover uses of `New`, `NotSelected` and `Mixed`. A test should check three things. A row in state `Added` reports as new and takes the detached-item branch when editing ends. Clicking a `Selected` cell yields `Unselected`. Clicking an `Unselected` or `PartiallySelected` cell yields `Selected`.